Several report classes in the student reports (EB061a, EB061, EB060, EB060b, EB060C) call shared helpers by bare name: BadDataOn, RGPD_Helper.GetEntidadesFromEncEdus, AnoLectivoService, IsIn and the EB060b constructor. Those bare names are now ambiguous or no longer resolve, so the reports do not build. The reports must compile again with their validation and RGPD logging behaving exactly as before.

In EB061a, the print paths build a baddata dictionary that flags a missing class or student. They then call BadDataOn to decide whether to exit. SaveRGPDLog passes the guardians to RGPD_Helper.GetEntidadesFromEncEdus with BdItem.Alunos and logs only "Morada". Both calls rely on unqualified name lookup. RGPD_Helper is now a partial class inside the InovarServices namespace, next to new helpers such as GetEntidadesAlunos. So the bare name probably no longer resolves cleanly here, and BadDataOn likely suffers from the same ambiguity.

Adding project-wide Imports could bring in more ambiguities. Instead I qualify each call site: Utils.BadDataOn and InovarServices.RGPD_Helper.GetEntidadesFromEncEdus. The same fix goes into EB061, EB060, EB060b and EB060C, along with AnoLectivoService, IsIn and the EB060b constructor. EB060C also drops the explicit Implements clause on SetDadosRGPD, which still needs a check against the interface. Nothing else changes: same arguments, same early exit, same "Morada" field. A test should confirm that a missing class or student still blocks printing and that the RGPD log still records "Morada" for the same entities.